The Google Play Games save and load paths in the manager are near-copies of each other. Each repeats the sign-in check, the busy overlay, opening the cloud save with conflict resolution and the failure popup. The three popup and overlay helpers also repeat the same null-guarded "set text, activate panel" code. Any fix to one copy has to be made by hand in the others, so they drift apart. I want the repeats folded together. Players must see exactly the same behaviour and the same messages for saving, loading, sign-in prompts and failures.

Today AutoSave_Data and LoadGameNow each start the same way. They check Social.localUser.authenticated and, if the player is not signed in, call ShowPopup_GPGS with a sign-in prompt that differs only in "save" or "load". Otherwise each shows an overlay, "Saving your progress..." or "Loading your progress...". Each then calls OpenWithAutomaticConflictResolution on SaveFileName with ReadCacheOrNetwork and UseLongestPlaytime. On a failed open, each hides the overlay and pops "Saving failed. Please try again." or "Loading failed. Please try again.". Only what happens after a successful open really differs: save commits the bytes with an empty metadata update, and load reads the binary data and parses it.

I plan to pull the shared front half into one private method. It takes the verb for the sign-in prompt, the present participle for the overlay and failure text, and a callback that receives the opened ISavedGameMetadata. Both messages can be built from those two words, and the results match today's strings exactly: "Please sign in to Google Play Games to save your progress.", "Saving your progress...", "Saving failed. Please try again.", and the same three for loading. I considered passing whole message strings, or a single flag for save versus load. Two short words keep the call sites readable and keep every existing string. A flag would only move the branching into the helper.

Each caller's callback keeps what is truly its own. For save, that is the CommitUpdate with its success and failure popups. For load, that is ReadBinaryData with its three outcomes: read failure, empty or null data ("No saved progress was found."), and success through Progress_FromString. The overlay contract stays the same. The helper shows it and hides it only on a failed open. Each callback hides it once its own async step finishes, so every path still ends with the overlay gone and one popup up.

ShowOverlay, ShowPopup and ShowPopup_GPGS each guard a Text and a GameObject, set the text and activate the panel. I'll fold that into one helper that takes the Text, the GameObject and the message. The null guards have to stay, because those references are handed in by SettingsCanvas and may be missing. HideOverlay is a different operation and stays as it is.

There is one small ordering change. AutoSave_Data now encodes Progress_ToString into bytes before the sign-in check, where before it did so only after passing the check. As before, the snapshot is taken before the async open, so progress that changes mid-save is not picked up. But the serialisation now also runs when the player is signed out. It is probably a harmless, side-effect-free read, but Progress_ToString still needs a look to confirm that. Nothing else in the file should need to change. The public method names stay the same, so any buttons wired to them keep working.

Tests should pin down every message per path. That means the signed-out prompt for save and load, the overlay text while the operation is busy, the failure text when the open fails, and the commit and read outcomes, including the empty-data case. They should also check that the overlay is hidden at the end of each path. Calling the display helpers with a null Text or panel should not throw. Alongside this, the test suite has duplicated console-capture and match-reset code that can move into the shared Scene helper in the same spirit.